The region labels in this partial class are noisy and misleading. They are padded with asterisks and carry notes like "z EyesF.cs" or "z SettingsF.cs" that point at other files. Rename them to short, descriptive titles so the collapsed outline in the editor reads cleanly and says what each block holds.

Three #region directives in this part of the EyesCare namespace have decorated labels. One reads "// *************** Settings_ExactTimeOB_Selected ********** z EyesF.cs", even though that block holds the radio-button handlers that unlock the exact-time break controls. The others are "*************** settings ********** z SettingsF.cs" and "*************** Settings wizard ********** z SettingsF.cs". The "z ..." suffixes look like leftover notes about where the code once came from, and they no longer help anyone reading the outline.

I am only renaming the labels, to "Radio handles", "Settings controls" and "Settings wizard". Each name matches what its block contains. Region names have no effect on the compiler, so the matching #endregion lines stay as they are and behaviour cannot change. No test applies beyond confirming the project still builds. Other regions in the class may use the same style and probably deserve a look.